The default island size of 85 percent is written as a bare number in several places: the settings page's reset link and default marker, the reset handler, the controller's starting scale, and the window state default. These copies can drift apart. The default should be defined in one place so every use agrees.

The settings code that updates the island size label compares `percent` against a literal 85. When it matches, it hides `IslandSizeReset` and shows `IslandSizeDefault`, and the reverse otherwise. The comment there says 85 is treated as the default. The same number also sits in `OnIslandSizeReset`, in the `IslandController` scale initialiser and in the `MainWindowState` record default. If someone changes one copy and not the others, the marker and the reset link would stop being mutually exclusive against the value the app really starts with.

I'll put the value on `AppSettings` as `DefaultIslandScale` and use it in all four places. It is an int constant, so it still works as an optional record parameter default. The comment can keep its wording, since the value stays 85. I'll do the same for the avatar crop's literal 144 with `AvatarCrop.SmallBelow`. A test should check that the reset handler's value makes the default marker visible and the reset link collapsed. The settings loading code probably carries its own fallback of 85, which still needs a look.